The print branch of the overlay drawing code is hard to follow because its local names say little about what they hold. `pasteImage` is really a throwaway copy used as a mask, `byteNumSix` is a byte offset to the alpha channel, and `alphaVal4` is just the alpha value. Anyone maintaining the pixel-clearing loop has to rebuild that meaning from the arithmetic. The names should say what each value is, and printed output must stay exactly as it is now.

When printing, the code copies `OverlayImage` into a new Bitmap so the overlay itself is never locked. It switches the graphics to `CompositingMode.SourceCopy` and locks the copy read-only as 32bpp ARGB. It then walks every pixel and reads byte 3 of each 4-byte pixel, at `col * 4 + line * Stride + 3`. For every pixel whose alpha is above zero, it clears one device pixel. Afterwards it unlocks the copy, restores the old compositing mode and disposes the copy. The logic is fine. The names hide it: `pasteImage` suggests something gets pasted, `byteNumSix` and `alphaVal4` look like leftovers from experiments, and the extra parentheses around `line` add nothing.

I'll rename these to `maskCopy`, `alphaOffset` and `alpha`, and drop the redundant parentheses. I'm not restructuring the loop, for example by copying the scan lines into a managed array or wrapping the bitmap in `using` or try/finally. Those would be real behavioural choices, such as disposal when an exception is thrown, and they belong in a separate change. The existing comments about the byte layout and the unscaled one-device-pixel clearing still describe the code, so they stay. Work elsewhere in the same tidy-up, such as dropping redundant float casts, is just as mechanical and doesn't touch this method.

Every use of the old names in this block has to move together: LockBits, the Width and Height loop bounds, UnlockBits and Dispose. Otherwise it won't compile. Nothing outside the method sees these locals. A useful test prints an overlay with a mix of transparent and opaque pixels and compares the output before and after. Offset arithmetic, pixel format and the `> 0` threshold are unchanged, so the result should match pixel for pixel.